Game events are named through one shared event enum that is written three different ways across the project: unqualified, namespace-qualified, and nested inside the event manager. The accolade code that reports juggles, saves, epic saves, centers, clears and MVP goes through that same shared enum. We want every sender to name its game events from a single, consistent game-level event type, so event ids have one obvious home. Achievements must keep reaching the same listeners with the same payloads, and no accolade must be lost or reported under a different id.

Right now the accolade manager raises every accolade through the event manager by sending `(int)EventId.ACHIEVEMNT_HAPPEN` with an `AchievementStatsData` built from the last collision car, or for MVP from `GetBulletVehicleByIdx(j)`, and the matching `AchievementSettings.AchievementType`. That happens in several places: the juggle check once `_sameCarHitsCount >= 3`, the save/epic-save branch, the two center branches that compare `isOrange` with the car's `TeamType`, the two clear branches that also need `_hitInCenter`, and the MVP loop that matches `pData.playerId` to `car.playerId`. The logic is fine. The problem is where the id comes from.

Across the project the same enum is reached as `EventId`, as `ELNONEX.Event.EventId`, and as `ELNONEX.Event.EventManager.EventId`. That shows the ids don't have one clear owner. I'm moving all game event ids onto `EGameEvents` and updating every sender to use it. For this file that means changing the enum qualifier on each `ACHIEVEMNT_HAPPEN` send. I'm keeping the misspelled member name exactly as it is, because renaming it now would mix a spelling fix into a mechanical move and widen what every listener has to touch. I could add a type alias or leave `EventId` as a forwarding shim, but that would keep two names alive for the same ids, which is the confusion I'm trying to remove.

The risky edge is the integer value. These calls cast to `int` before sending, while most other senders pass the enum directly. Dispatch is probably keyed on the numeric value, so `EGameEvents.ACHIEVEMNT_HAPPEN` has to carry the same value that listeners subscribe under. Otherwise achievements would go out and nobody would hear them. The simplest guarantee is that listeners register against the same new type, so I need to check the subscription side for `ACHIEVEMNT_HAPPEN` and update it together with the senders. I'm keeping the payloads and the branch conditions as they are.

Beyond this file, every other sender moves too: chat messages, HTTP request callbacks, animation event hooks, server status, the loading cover, the tree-view fold, and the engine-restart clear in the preload state. One id is also renamed along the way: the drop handler's `UIOnDrop` becomes `DropHandler_OnDrop`, so whatever listens for drops has to follow that name. Whether the old enum can be deleted afterwards still needs a look at any remaining references.

A test should pin down that each accolade path still produces exactly one achievement event of the right type. Three hits by the same car should give JUGGLE. The save path should give SAVE or EPIC_SAVE. The center and clear conditions should report for the right team. The MVP should go to the matching player's vehicle. Each of these should be received by a listener registered on the new event type with the expected `AchievementStatsData`.